This payment form can only work with the Parsian card reader. Payments through a Pasargad PC-POS device, or through the PcPosDll terminal, get no response on screen. The cashier needs to see an error, or a success message with the reference number, after each transaction. Other payment forms need the same support.

Today the form handles the Parsian terminal's reply and marks it done with ParsianFinished. Nothing here reacts to the Pasargad library's DataRecievedArgs or to PcPosDll's PosResult, so those transactions finish with no feedback. I'll add a data-received handler for Pasargad that works like this. If recievedData.HasError is set, it shows ErrorMessage in an error box and returns. Otherwise it reads ReferenceNumber and shows the success message with that number when it isn't empty. Then it calls Finish and Close on PasargadPos. I'll also add a PcPosSaleResult handler that ignores a null result and otherwise shows ResponseDescription. I'm keeping the same per-form structure as the Parsian code instead of moving this into a shared helper, because each form already owns its own terminal callbacks.

The PasargadPos field and the event subscriptions still need a check, since these handlers do nothing until they are wired up. The other forms get the same handlers. One of them gets only PcPosSaleResult, and I should check that no form ends up with a duplicate of it. Tests should cover three things. The error path shows only the error box. A non-empty reference shows the success message and closes the device. A null PosResult shows nothing.